The test parameter in ChildClientReturnsWhenTheChildEnds is named `started`, yet it holds the phase the connection should end up in, such as Failed. That misleads anyone reading the InlineData cases. Test code across the suite should use names that say what a value means. Behaviour should not change.

The theory ChildClientReturnsWhenTheChildEnds takes a script and a ConnectionPhase. It runs the script as a child under client.Run and then checks connection.Status.Phase against that phase. The phase parameter is called `started`, but it is the expected final phase. For "exit 3" that is Failed. For the script that prints a Connecting progress message and then sleeps it is Starting. So the name reads as "the phase we started in", and it clashes with the connection, which is in fact built with Phase = Starting. Renaming the parameter to `expectedPhase` makes the Assert.Equal line read correctly. I only rename it. I leave the InlineData rows, the timeouts and the Stop/Connected checks unchanged so the test's meaning stays exactly the same.

This is part of a wider tidy-up of the tests. Elsewhere a vague `id` array becomes `automationIdOption`, and the `!` on client.Rgb goes away. That removal probably depends on Rgb becoming non-nullable in the VNC client, which I still need to confirm. No new test is needed. The existing cases must simply still pass after the rename.